The calculated-field class carries an opaque name, zAgZ. Anyone reading the data set's script evaluation, the script runner interface, or the field loaders cannot tell what it is without opening the class. I want it to have a descriptive name that says it is a calculated (type 2) field. Behaviour must stay exactly the same, and every place that creates, casts or accepts it should use the new name consistently.

In DS, the calculated-field path casts the generic field to zAgZ in four places. It casts once to pass it to ReportTemplate.RunJS, once to fetch the compiled environment through XAsq, and twice to call setEnv around compiling the zyxZ script. The class is named zAgZ everywhere else too: in the IScriptRunner.RunJS signature, in OZReportTemplate.RunJS, in HCFieldSet and DataModuleConverter where type 2 fields are built, and in the report form reader's CalculatedField factory. Nothing about the class's behaviour is wrong. The name just hides that this is the calculated field holding an expression and a zciZ environment. I'm renaming it to HCCalculatedField to sit alongside HCFieldSet. I considered adding an alias or subclass, but that would leave two names for one thing, so a plain rename is cleaner.

Every reference has to move together, or the interface and implementation stop matching and the casts in DS no longer compile. That includes the constructor and the RunJS parameter types. Other references may exist in files I haven't checked yet, so I'll search the whole project for zAgZ. The base class zjgZ, the XAsq and setEnv members, and zciZ itself I leave alone. There is no logic change, so a successful build plus an existing calculated-field report still evaluating per row is enough to confirm it.